The barcode products grid fails under Mono when its column widths are restored or changed. On startup the saved width of each column is applied, and a saved width of 0 (a hidden column) or anything below the column's minimum width is rejected by Mono. .NET silently raises such a value to the minimum. The same failure happens when a user hides a column from the context menu, or shows one again using a small default width. The grid should behave the same on Mono as it does on .NET.

Today `PopulateColumnsContextMenu` gives each column the width returned by `Settings.GetInt` for its `GridProducts_` key. The menu handler sets `Width = 0` to hide a column, and to restore one it uses `Settings.GetDefaultValue`. On .NET a value below `MinimumWidth` is quietly raised to the minimum. Mono refuses such a value instead, so the saved 0 for a hidden column, or a tiny default, breaks the grid. The fix is to clamp every assignment to at least `column.MinimumWidth` using `Math.Max`, which matches what .NET already does. In the restore path I wrap the default in `CInt`, because `GetDefaultValue` probably returns something that is not a plain Integer, and `Math.Max` needs matching types.

For hiding, I set the width to `MinimumWidth` rather than 0, and `Visible = False` does the actual hiding. The code treats a width of 5 or less as hidden, and the comments say hiding stores 0. That only holds if `MinimumWidth` is 5 or less. The .NET default is 5, I believe, but I should check that nothing in the designer raises it. I also need to check whether the width saved after hiding is read from the column (now the minimum) or written as 0 elsewhere, because the next run's checkbox state depends on that value. The existing comment about storing 0 may need rewording once I confirm which value is saved.

I prefer clamping at each assignment over changing the settings defaults, because older config files may still hold 0. Tests should check three things: a saved 0 loads without error and leaves the column unchecked, hiding and re-showing round-trips correctly, and widths above the minimum are applied unchanged.